The ALPN extension code in the TLS 1.3 handshake does not build. Its import of `Rebex.EncodingTools` is written as if it were a namespace, and the protocol-name byte counts are read through a property that the byte segment type probably does not expose. The ALPN request and response should compile again and produce correct wire bytes: every length prefix and total must match the actual UTF-8 byte counts of the protocol names. Without that, ALPN negotiation (for example h2 or http/1.1) cannot be offered or answered.

The ALPN extension builds two kinds of writer actions. CreateResponse handles the single selected protocol. The request builder handles the list in `Protocols`. Both UTF-8 encode the names through `EncodeProtocolName` into `ByteSegment<byte>` values. They check each encoded length with `ValidateEncodedProtocolNameLength`, add up the entry lengths plus one prefix byte each, and add `sizeof(ushort)` for the extension length. Then they write the two ushort lengths, a one-byte length per name, and the bytes via `ByteWriterExtensions.WriteSegment`.

There are two causes of the build failure. First, `EncodingTools` is a static class, so a plain `using` directive cannot import it. I will switch it to `using static`. That way its members can be called unqualified, probably including the encoding helper used here. Second, every place reads `.Length` on the encoded segment. Judging from how `ByteWriter` consumes segments (through `Array`, `Offset` and `Count`), `ByteSegment<byte>` exposes its size as `Count`. An alternative would be adding a `Length` alias to the segment type, but that widens a shared type just to suit one caller. Using `Count` matches the rest of the code.

`Count` is also the right value, not just the one that compiles. A segment can be a window into a larger buffer, so the underlying array's length would overstate the name's size. That error would corrupt the prefix byte and both totals. All six uses must change together: the validation call, the summed entry length, the per-name prefix in the request, and the same three spots in the response. Otherwise the prefixes and totals disagree. The casts to `byte` and `ushort` still rely on the earlier validation calls to keep values in range, and I am not changing those checks.

A test should serialize a request with a couple of names such as "h2" and "http/1.1", and a response with one. It should assert the exact bytes: each prefix equals the UTF-8 byte count, the entries length is the sum of counts plus one per name, and the extension length adds two. A non-ASCII name would confirm that byte counts, not character counts, are used.